In BiomeFileReader, the two helpers that parse the animal group file and the ore distribution file each build their result in a local variable called simply "list". That generic name says nothing about what is collected, which makes these parsing routines harder to read and review. The locals should have names that describe their contents, with behaviour left exactly as it is.

ReadAnimalGroup walks biomeAnimalGroupLines from index 1, skipping the header row. It builds an EntityGroupEntry for each line, adds it to a local named list, and returns that list. If parsing throws, it logs the error and returns null. ReadOreDistribution does the same for OreGenerator entries. The name list only repeats the type. Next to the single-item entityGroup and oreGenerator variables declared before each loop, it hides the fact that these are the finished collections. I'll rename them to entityGroups and oreGenerators. The plurals pair naturally with the singular item variables already in each loop.

This is a purely local rename. The signatures, return types, loop bounds, the early return of null on an exception, and the logging all stay as they are. Callers such as SetBiome never see the local name, so nothing else needs to change. I have to catch every use in each method: the declaration, the Add inside the loop, and the final return. A leftover reference would simply fail to compile. No new test is needed. Any existing parsing tests should keep passing, and they should confirm that the returned lists hold the same entries in the same order.